The custom toolbar-style button leaks GDI handles while painting. Every repaint in the checked, hovering or normal state creates a new brush that is never disposed. Because these controls repaint constantly on mouse movement, handle usage keeps growing. Painting should stop leaking resources.

In the paint handler, each branch calls FillRectangle with a freshly constructed SolidBrush: LightGray when Checked, Gainsboro when _MouseHover, and BackColor otherwise. None of them is disposed, so every paint allocates a GDI brush that is only released when the finalizer runs. Hover state changes and focus changes trigger frequent repaints, which makes the leak add up. For the two fixed colours I can use the system-owned Brushes.LightGray and Brushes.Gainsboro. Those are cached and must not be disposed, so they are a better fit than wrapping new brushes in using blocks.

BackColor can be anything, so that branch keeps creating a SolidBrush but wraps it in a using statement. It has to stay a single statement under the else. The focus drawing further down probably creates pens or brushes the same way and still needs a look. A test can check that rendering output is unchanged per state and that GDI object counts stay flat across repeated invalidations.